In the trigger handlers that hide or show an object when the player enters or leaves, the CharacterController found on the colliding object is held in a one-letter local called `c`. It should get a descriptive name so both handlers are easier to read and maintain. Behaviour must stay exactly the same.

Right now `OnTriggerEnter` and `OnTriggerExit` each take the collider's root and fetch a CharacterController from its children with `GetComponentInChildren`. The result goes into a local named `c`. If it is null the handler returns early, and it also returns early when that controller has no `PlayerController` component. The parameter is already called `co`, so `c` next to `co` is easy to misread. I'll rename the local to `character` in both handlers. That keeps it short while making clear it is the character's controller and not the collider.

This is only a rename inside two local scopes. No logic, null checks or component lookups change, and nothing outside these methods refers to the local. I'll leave the parameter `co` alone to keep the change minimal. No new test is needed. Any existing checks for hiding and showing on player enter and exit should still pass unchanged.